The DBF export can only produce files in Windows 1251. Its column types, lengths and decimals are worked out from the DataTable, and empty cells are filled according to the global null-replacement setting. Some receiving systems expect DOS 866 files with a fixed field layout. For those we need a way to write a table as DBF with caller-chosen field types, lengths, decimals and code page, with the correct code-page byte in the header. The caller should also decide what an empty cell becomes. The existing export must keep producing exactly what it does today.

Right now one method does two jobs. It infers types, lengths (capped at 254) and decimals from the DataTable, and then serializes the file. The serialization hardcodes 1251: the header byte is 0xC9, and the encoding is presumably taken from 1251 earlier in the method. When a cell is null, the record loop consults _CheckReplaceNulls and ReplaceNullValue by column name. Because of this, a caller who already knows the exact field layout, or who needs 866, cannot use the writer at all.

I'll split out the serialization into a public Write overload that takes table, types, lengths, decimals, codePage, useFoxFormat and an optional Func<int, object> nullValue keyed by column index. The encoding is 866 when the code page is 866 and 1251 otherwise. The header mark is 0x65 for 866 and 0xC9 otherwise, so an unexpected code page quietly falls back to 1251 instead of writing a mismatched mark. The field count n comes from types.Length, so types, lengths and decimals must all be the same length. The old inferring method ends by delegating with 1251 and a lambda that keeps the current null behaviour. That lambda returns null when _CheckReplaceNulls is off, and a null nullValue means the field writes empty. I prefer a delegate over passing a bool plus column names because it lets callers supply any per-column default without going through the global setting. The old enc and n locals in the inferring half probably still exist and need a check so they don't clash with the new method.

Tests should cover three things. First, the old path's output should be byte-identical to before. Second, writing with 866 should put 0x65 at the code-page position and encode Cyrillic as 866. Third, a null cell should become whatever nullValue returns for that column index, and should be written empty when no delegate is given.